The button that takes the user to their transfers on the phone payments screen behaves backwards. It is enabled only while stored transfers are being fetched and disabled once fetching has finished. Users should be able to tap it when the transfers are loaded, and not while a fetch is still in progress.

Right now BtnGoToTransfers has its Button.IsEnabledProperty bound straight to PaymentsViewModel.IsFetchingStoredTransfers. The getter passes the flag through unchanged, and the setter writes the button's value back into the flag as is. So the button is live exactly while the fetch runs, which is the opposite of what we want. The fix is to negate the value in both directions: the getter reads !IsFetchingStoredTransfers, and the setter stores !value. The setter has to flip as well. Otherwise a write back from the view would set the view model flag to the inverse of its meaning. I could add an inverted property on the view model, but negating inside this Bind call keeps the change in one place and matches the lambda-based binding style used around it.

A test should pin down two things. With IsFetchingStoredTransfers true the button is disabled, and with it false the button is enabled. It should also check that the button updates when the flag changes after binding.